The background worker that uploads test scores has handler names that don't match its job. The DoWork handler is named after a Japanese score and the completion handler is named after a socket, yet both serve the score upload. A maintainer reading the code is misled about what each handler does. The names should reflect the upload so the flow is clear. Behaviour must not change.

Right now the method that starts the upload builds a local BackgroundWorker called bgwJpnScore. It wires DoWork to bgwJpnScore_DoWork and RunWorkerCompleted to bgwSocket_RunWorkerCompleted. The completion handler shows the "上傳測驗成績失敗！" message when e.Error is set. The comment says the work runs on a thread-pool thread. Neither "Jpn" nor "Socket" describes what happens here. The completion handler's name in particular suggests it belongs to some socket worker, so someone could reuse it or edit it thinking they were touching network code. I'll rename the local and both handlers to one consistent bgwUploadScore prefix. That ties the pieces together and names the operation the error message already describes. I'm not restructuring, for example into a lambda or Task.Run, because the goal is readability with no change in behaviour.

Both handlers are private static, so any other references should be inside this class. I still need to search the project for other uses of bgwSocket_RunWorkerCompleted or bgwJpnScore_DoWork, in case another worker shares the completion handler. A test only needs to confirm that it still builds and that an upload failure still shows the same message box.